When a saved game is attached to a load slot, the save file can stay open if reading it fails. A later attempt to overwrite or delete that save may then fail. The file should always be released after it is read, even when deserialization throws.

Right now AttachLoadPath opens the save with File.Open, hands the stream to BinaryFormatter.Deserialize, and only then calls saveFile.Close(). If Deserialize throws, for example on a corrupt or truncated save or one from an incompatible GameStatus layout, Close is never reached. The FileStream then holds the handle until the finalizer runs, which is nondeterministic. On Windows an open handle like that can block deleting or rewriting the save. I could wrap the read in try/finally, but a using block gives the same guarantee with less ceremony. It also scopes the stream tightly to the deserialize call.

The rest of the method can stay outside the block. gameName.text and gameDate.text only need loadedStatus and the path, and File.GetLastWriteTime does not need our stream open. I am not adding exception handling here. A bad save still propagates as before, just without leaking the handle. Worth checking other save/score writers for the same open-then-close pattern, since the tests now delete score files mid-run and expect the directory to empty. A test could attach a save, then delete or overwrite the file and assert that succeeds.